The code is full of redundant numeric conversions. Examples are explicit (float) casts on values that already widen implicitly, Convert.ToSingle on a float, and UnityScript parseFloat on screen sizes. These add noise and, in the parseFloat case, a dependency on the UnityScript runtime. Cleaning them up without changing behaviour keeps the C# readable and the project easier to maintain.

In the helper class, the acos lookup loop casts index to float before dividing by 180f. Because 180f is already a float, the int is promoted anyway, so the cast is noise. PoissonRandomNumber wraps -lambda in Convert.ToSingle even though lambda is already a float, which makes it an identity conversion that only pulls in System.Convert for nothing. Dropping both keeps the arithmetic identical. I am deliberately not touching the loop shape or the lookup contents. The comment stating acos(i/180 - 1) still holds.

The same cleanup runs through the callers. The casts on PoissonRandomNumber and GetPlayerPrefInt results are dropped because int converts to float implicitly. parseFloat(Screen.width) becomes Screen.width/1024f. There the float literal matters: without it, the division would be integer division and the ratios would be truncated. A check should confirm that the lookup values, the Poisson threshold and the screen ratios come out unchanged.